On Linux under Mono, signing in and signing out through the OAuth manager never opens a browser. The call that hands the sign-in or logout URL to the shell fails, so the user never reaches the identity provider and sign-in can't finish. Both the sign-in page and the logout page should open in the user's default browser on Linux, as they already do on Windows.

In two places the manager calls Process.Start with the URL as FileName and UseShellExecute set to true: when it opens state.StartUrl during sign-in, and when it opens the result of PrepareLogoutAsync during logout. On Windows the shell resolves the URL to the default browser. Mono on Linux finds xdg-open for a URL but does not actually start it. The call probably ends in a Win32Exception, and nothing appears. In the logout path the existing catch only logs "Error logging out." and skips ClearApiAuthenticationSettings. I'll move both call sites into one private helper so the workaround lives in one place. It keeps the shell-execute attempt first so Windows is unchanged. It catches Win32Exception only when Environment.OSVersion.Platform is Unix, and in that case starts xdg-open directly with the URL quoted as a single argument and UseShellExecute false. I'm not switching to xdg-open up front: the shell path works where it works, and the filter keeps other failures visible. A URL that itself contains a double quote would break the quoting, but OAuth URLs are percent-encoded, so that is probably fine.

For tests, I can put a logging xdg-open first on PATH on Linux. Then I assert that sign-in hands the authorization URL to it and that logout hands over the logout URL, with settings cleared afterwards.